The camera window's root panel stacks the ROI controls permanently below the camera settings. The flash abort button and flash progress panel are also visible even when no flash write is running. This makes the window long and cluttered. The ROI controls should appear in place of the camera settings while the ROI is being adjusted. The abort button and progress indicator should only be seen during an actual flash write.

Right now the layout builder puts flashControlSP, cameraControlSP and roiControlSP one after another in the root StackPanel. That means the ROI panel always sits under everything else. The expander camSettingsEXP holds only mainCameraSettingsSP. I want the ROI panel to overlay the camera settings. So I'll put both panels into a single Grid as the expander's content, so they occupy the same cell. I'll start roiControlSP as Hidden and drop it from root. I use Hidden rather than Collapsed there so the grid keeps its measured size and the expander doesn't jump when the two panels are swapped.

Also, the abort button and flashProgressSP start Collapsed. The comment ties them to WriteToFlashStarted. I need to check that this handler, and whatever ends a write, actually toggles these to Visible and back. Likewise, whatever starts and ends ROI adjustment must flip the visibility of both roiControlSP and mainCameraSettingsSP. Otherwise the ROI panel can never appear, or the two panels draw on top of each other. I'll probably need to touch those handlers. A test should pin down a few things: the initial state hides roiControlSP and the flash abort/progress controls; entering ROI mode shows only the ROI panel; finishing or aborting a flash write hides the flash controls again.